SimulationModel is an interface today, so every model has to implement Parameters, both Simulate overloads and Dispose from scratch. The model should no longer be only an interface. Hosts and wrappers should derive from it as a base type with the same members, so shared behaviour can be added to it later without breaking each implementer.

Right now SimulationModel is an interface extending IDisposable. It declares a Parameters getter that returns initialized, changeable parameters, plus two Simulate overloads, one taking only a SimulationRun and one also taking a SimulationParameterCollection. I want to turn it into an abstract class and keep the member set identical, each member made public abstract. Abstract members are better here than virtual ones with default bodies: I do not yet know a sensible default for any of them, and keeping them abstract keeps the contract exactly as strict as the interface was. Because a class does not take over IDisposable's Dispose the way an interface does, I have to declare Dispose as public abstract myself.

Every implementer now needs an `override` on each member. The model-hosting wrapper's Dispose is one example. Others probably exist across the project and still need a look. Any type that implemented SimulationModel together with another base class breaks, because C# allows only one base class. I need to check for those. Casts such as `(SimulationModel)asm.CreateInstance(...)` still work. A test should confirm that a derived model compiles, gets through both Simulate overloads, and is disposed through the base reference.